The action that launches a burst of fireworks rockets works, but it is hard to read. The owner's transform is held in a variable named like a GameObject. The chosen prefab, the rocket count and the ring radius go by vague names such as `Obj`, `num` and `R`. In `RotateV2` the sine and cosine are named `da` and `a`, so the formula reads like it uses a delta. Anyone trying to tune the star pattern or the launch timing has to decode all this first. I want the code and its comments to read clearly, with exactly the same runtime behaviour.

Right now `OnEnter` gets the owner's transform and names it `go`. It picks `FireCracker` or `Salute` with equal odds and keeps the result in `Obj`. It draws `num` from `Random.Range(5, 8)`, which gives 5 to 7 rockets because this is the integer overload. The first target is a centre point just above the camera. The rest sit on a ring of radius `R`, half the camera's orthographic size, and each one advances by `360 * rotTimes / num` degrees to form a star. Then each rocket is instantiated at the owner's position pushed forward by 1000, at half the owner's scale. Its `Raketa_Controller` gets a target from `posList` and a wait time of 1 s plus 0.1 s per index. `RotateV2` is a plain counter-clockwise 2D rotation by degrees.

The problem is only with names. `go` suggests a GameObject but holds a Transform. `Obj`, `num` and `R` say nothing about what they mean. The first loop uses `t` as an int counter, and the second loop reuses `t` for a spawned transform. The two scopes don't overlap, but the reuse is easy to misread. In `RotateV2`, `da` holds the sine and `a` the cosine, which hides a textbook formula. I'll rename these to `ownerTransform`, `prefab`, `rocketCount`, `radius`, `rocket`, `sin` and `cos`. I'll also update the star-pattern comment, which refers to `num` by name.

I'm keeping this strictly a rename. I won't reorganise the loops, fold the centre point into the ring loop, or pull the constants into named values. Any of those could change the order or number of `UnityEngine.Random` calls, and that would change which fireworks a given game state produces. It would also make a simple review harder. The public pieces stay untouched: the `owner`, `FireCracker` and `Salute` fields, and the signature and parameter names of `RotateV2`. So callers elsewhere, and any FSM data bound to those fields, probably need no change. I should still search the project to confirm nothing refers to the local names through reflection or strings, which is unlikely for locals. The `Raketa_Controller` name and its `PosTo` and `WaitTime` members are not mine to change here.

A test should pin down that behaviour is identical. `RotateV2(Vector2.up, 90)` should give about (-1, 0), and a rotation by 0 should return the input. With a fixed random seed, one `OnEnter` call should still spawn 5 to 7 rockets with the same target positions, the same scales and wait times of 1.0, 1.1, 1.2 seconds and so on.